A test that opens the configuration form on its own thread is flaky. The network server search inside that form can finish on another test's UI thread and pop up its notice there, which disrupts unrelated tests. The search result should never show that notice during tests.

The test builds a FrmConfiguracion(false) on a dedicated thread. It then closes forms it sees appearing while it waits. The form contains a CtrlSoporteParaRed, whose backgroundWorker_NetworkComputers searches for servers. Under Mono, RunWorkerCompleted is delivered to the first UI thread the process created, which need not be this test's thread. So the handler BackgroundWorkerNetworkComputersRunWorkerCompleted can run on another test's thread. It probably shows a message there, outside anything this test's close loop can watch, and the other test can hang or break.

I prefer detaching that specific handler right after the form is constructed. The alternative is trying to intercept and close the stray window wherever it lands. Detaching keeps the fix inside this test. The handler is private, so I fetch the control and worker with the existing Campo helper. I rebuild an equal delegate with Delegate.CreateDelegate against the control instance so that -= matches the subscribed one. The test should still pass, and no other test should be affected by this form's search.